When a saved force is written out for sending, the sub-character and mothership slots end up in the wrong positions of `character_user_item_ids`. The six sub-characters land after the mothership characters, and the three mothership characters sit right after the main members. Whatever reads this array sees sub-characters where it expects mothership characters, and the reverse. Formations built in the edit scene then come back or behave wrong. The array order needs to follow the expected layout: main members, then the six sub-characters, then the three mothership characters.

The method copies one force from `GlobalDatas_V3.m_userdata.m_force[index]` into `temp.force[offset]`. It first handles the leader, including `leader_option_part` from element 7. The sub-characters come from elements 8 through 13, and today they go into `character_user_item_ids` 9 through 14. The mothership characters come from elements 14 through 16 and go into ids 6 through 8. The source side is already laid out as subs then motherships, so the destination is what's out of order. Slots 9–11 hold subs 0–2 but should hold subs 3–5, and slots 12–14 hold subs 3–5 but should hold the motherships.

The fix is a pure index remap. Subs 0–5 go to ids 6–11, and motherships 0–2 go to ids 12–14. The source indices, the `//0`…`//5` and `//母艦0`…`//母艦2` comments, and the set of array slots written stay the same. I could have moved the source reads instead of the destinations, but the source already matches the natural order, so only the destinations move. Replacing the lines with loops over ranges is also possible. I'd rather keep the explicit assignments so the mapping stays easy to check against the comments.

Other spots may make the same assumption. Any reverse conversion that reads `character_user_item_ids` back into `m_force` probably needs a look. The same goes for other places that build or consume this array, so the two directions agree. It's also worth checking that slots 0–5 are still filled by the main-member code above, since this block now starts at 6 and nothing should overlap. A test should fill `m_force[index]` elements 8–16 with distinct `CharNumber` values. It should then assert that ids 6–11 hold elements 8–13 in order and ids 12–14 hold elements 14–16. A round-trip check through any reverse conversion would catch a mismatch between the two directions.